The user-name availability check page throws an unhandled error when the database can't be opened or the query fails, for example when the AdminId query string is missing. The user then sees a raw server error, and the connection may stay open. The page should close its connection and show a readable alert with the error message, like our other admin pages do.

Page_Load in SysManage_user_chkname builds an OleDbConnection from Application["MySqlConn"] and opens it. It then runs a parameterized count on CoSystem by CoNo, taking the value from Request.QueryString["AdminId"], and parses the scalar into intcnt. Nothing guards any of this. If Open fails, if AdminId is absent (so ToString throws), or if ExecuteScalar fails, the exception escapes the page and Close is never reached. I'll wrap open, command, execute and close in a try. The catch closes the connection and writes the same "错误信息！" script alert the other pages use, with quotes and CRLF stripped from the message. Then it returns early, so the availability messages aren't written off a default intcnt of 0.

I'm matching the existing try/catch-and-alert style instead of adding a using block. The sibling login and admin edit pages are getting the same close-in-catch treatment. Close on an unopened connection should be harmless. A test should request the page without AdminId and check that the alert appears and the "can use" message does not.